When the settings form loads, the saved "used software" value is looked up in one combo box, and that position selects an entry in a second, visible combo box. If the first list has more entries than the second, the form fails. The form should still open and show no selection.

Right now the form takes the index of ClsParameterControl.defaultUsedSoftware in cmbdefaultUsedSoftwareFlag and writes it straight into cmbdefaultUsedSoftware.SelectedIndex. These are two separate lists kept parallel by position. A missing value gives -1, which clears the selection without trouble. An index past the end of cmbdefaultUsedSoftware's items is a different case: setting SelectedIndex to it probably throws an out-of-range exception. That happens if the flag list has more entries than the display list.

My plan is to hold the looked-up index in a local variable. If it is below cmbdefaultUsedSoftware.Items.Count I use it; otherwise I fall back to -1, which matches the existing "not found" behaviour.

Other approaches have drawbacks. Clamping to the last item would show a wrong software choice. Using try/catch would hide the cause.

The direct call to cmbdefaultUsedSoftware_SelectedIndexChanged stays as it is, so the button text still updates after the fallback. That handler needs a check that it copes with -1.

The same line appears in several sibling forms in the STK, BRATANIA and DORREVIK namespaces, so they all need the same fix.

A test should cover three cases: a value whose flag index is past the display list opens the form with nothing selected; an in-range value still selects its entry; an absent value still selects nothing.